The cursor picker form misbehaves. Under Mono, the list of .cur and .ico files shows names with the folder path still attached. Selecting a .cur file also fails to show a preview. The list should show bare file names, and every listed cursor should preview correctly.

The loop that fills ListBox1 takes each file name ending in CUR or ICO and keeps everything after the last backslash. Under Mono the names come back as "...\MyCursors/x.cur", with a forward slash before the file. So the last backslash sits before "MyCursors", and the list shows "MyCursors/x.cur" instead of "x.cur". I'll cut at the last backslash or forward slash, whichever comes later. That handles Windows and Mono alike.

The preview calls Bitmap.FromFile on the chosen file, and that can't read .cur files. Rather than going through an image decoder, I'll load the file as a Cursor and draw it onto a new 32×32 bitmap assigned to PictureBox1. While there, I'll fix the folder name's casing to "MyCursors" to match what the listing shows. A test should pin the bare name on both separator styles and a non-empty preview for a .cur. The empty-selection case still needs a look, because an empty ListBox1.Text makes the path point at the folder itself.